DM code that writes a label with the keyword form, such as `label: done` inside a proc, is not accepted today. Only the bare `name:` label form works. Real DM sources use both forms, so the keyword form should compile and run like any other label.

The language test ListsLoopsAndSwitch already covers slip 7, where a bare `name:` label opens a block and `goto again` jumps back to it. The keyword form, `label: name` standing alone as a statement, probably goes down a different path in the statement parser. It likely gets read as a bare label called `label` followed by an expression `done`, or it is rejected. I want the parser to treat `label` followed by a colon and an identifier as a label declaration for that identifier. Nothing in the other fixtures suggests an existing name to reuse.

The test should place `label: done` inside the proc that already loops through `goto again`. It should sit just before `return count`, so the expected output of `world << jump()` stays the same. That pins down that the declaration parses without error and does not throw off the surrounding control flow. I am also updating the slip 7 comment to mention the keyword form.